The main window's ribbon has no way to open the trade route editor or to browse routes built over points of interest. Users need entries to reach both. Trade route access should follow the same geofencing rights as zones, so users without those rights cannot use it.

The main form already wires ribbon buttons to handlers such as zoneGroupBarButtonItem_ItemClick and warningRecipientBarButtonItem_ItemClick, but nothing opens FrmTradeRoute or the CustomerRouting RoutesExplorer. I am adding two handlers next to the zone handlers. The trade routes one simply shows FrmTradeRoute owned by this form. The POI routes one creates a RoutesExplorer for POIType.PointOfInterest and shows it first. It then calls Application.DoEvents so the window paints, and only after that assigns a POIRoutesDataSource. That way the window appears before the data loads, instead of blocking with nothing on screen.

Besides the handlers, the designer needs the two BarButtonItem fields, new ids, and MaxItemId raised past them. The trade button starts disabled. It joins the chain of controls that take their Enabled value from _userRights.CanUseGeofencing(), while the POI button goes into the "other" group with no rights gate. The route form's day combo also changes: it now selects the day by SelectedValue instead of SelectedItem. A test should check that a row loads and shows the correct day.